The process and thread property dialogs are gaining a second way to open: from a window's own properties, which describe its owning process and thread. The Process Spy's "Properties" menu items for processes and threads must keep opening those dialogs for the selected process or thread.

Today mnuProcessProps and mnuThreadProps hand tvSpy.SelectedNode.Tag, typed as Object, straight to the frmProcessProps and frmThreadProps constructors. For thread nodes, the node's Name goes along as the second argument. This works while each dialog has a single constructor taking a process. Once the dialogs also accept a window object, the way frmWindowProps calls them, a bare Object argument no longer names one overload. The compiler either cannot resolve it or leaves it to late binding. The two-argument thread call is probably still unique by arity, but it still relies on an implicit narrowing from Object.

I'll cast the Tag to Process at both call sites. That states what these nodes carry, probably the owning Process for both process and thread nodes, and binds to the process overload at compile time. I won't rename or reshape the new constructors to avoid the clash. The existing Nothing check still guards an empty Tag. A test should select a process node and a thread node, click each menu item, and confirm the right dialog opens for that process.